When the player retries the connection from the title screen, the previous connection-waiting routine is never stopped, so each retry leaves another one running alongside the new one. Retrying should cancel the old wait and leave exactly one running.

At startup the title screen starts `WaitForConnection()` as a coroutine and throws away the handle. The retry path then calls `StopCoroutine(WaitForConnection())` and starts a new one. Passing a freshly created enumerator to `StopCoroutine` matches nothing that is actually running, so the stop does nothing. After each retry another waiter is left running alongside the new one, and these probably race to update `titleScreenConnectionStatus` and the retry UI.

The fix is to keep the `Coroutine` returned by `StartCoroutine` in a field, `waitForConnectionCoroutine`. Both the startup call and the retry call assign it, and the retry stops that stored handle before starting a new one. Stopping by a string method name would also work if the coroutine were started by name, but it is brittle if the method is renamed, so the handle is the better choice.

I should check whether the handle can be null when retry runs. It is assigned during startup, so it should be set by the time retry is possible. If the coroutine has already finished, stopping its handle is probably harmless. A test should confirm that several retries leave exactly one active wait.